The maintenance routine that builds FiFoQty rows for each good detail line never creates the rows it should. When rows are written, their columns hold the wrong values and no date is stored. FIFO quantity data must be populated correctly, one row per inventory line.

Inside the loop over goodDets, the existence check runs "select sumQty from FiFoQty where invID=?" but binds r.Qty first. OleDb parameters are positional, so the lookup matches on quantity rather than r.Id. The check also uses ExecuteNonQuery. For a SELECT that probably returns -1 rather than 0, so the insert branch likely never runs at all.

The INSERT lists five placeholders (Stock, invID, good, date, sumQty) but supplies only four values, and in the wrong order: good lands in invID and r.Id lands in good. I'll bind r.Id first in the select and test ExecuteScalar() for null. I'll also reorder the insert values to count, r.Id, good, date, r.Qty. The `date` variable is probably set earlier in the method, but that still needs a look.

One edge case: ExecuteScalar returns DBNull, not null, when the row exists but sumQty is null. That case still counts as existing.

A test should check that each non-zero line gets exactly one row with the right invID, good, date and sumQty, and that count advances only for inserted rows. It should also check that a second run adds no duplicates.